Readers' CopyFrom currently makes both readers share the same Dto object. Editing one reader's fields then silently changes the other's. CopyFrom also does not carry over whether the source data was valid. A copy should be independent and should keep the source's validity state.

Right now CopyFrom in GReaderUctdroz just assigns from.Data. After that call both readers point at one Dto instance, so a field-level change through either reader shows up in the other. InternalClear works around this by assigning a fresh Dto instead of blanking fields, and the comments there say that this is what keeps a sharer's values intact. CopyFrom also leaves m_bDataValid untouched. The target can therefore end up holding the source's data while still being flagged invalid, or the reverse.

I'll make CopyFrom deep-clone the source Dto through GDtoConverter.DeepClone and take over from.DataValid. InternalClear still replaces Data with a new Dto, and that stays correct. Its comment about CopyFrom sharing, though, becomes false and should go. Many other readers (GReaderGinsusr, GReaderFucckat, GReaderGincses and more) use the same sharing pattern and need the same edit. Where their clear comments mention CopyFrom, I'll drop those mentions too. A test should copy one reader into another, change a field on the source, and check that the target keeps its own value. It should also check that DataValid matches on both after the copy.